Shared libraries this main window depends on have changed, and this file no longer builds against them. The new-version check on startup now takes an extra argument. Passing a bare null when building a name-list entity is no longer unambiguous. The online/offline mode should now be decided for licences of the digiraku application rather than for Scan. The window should compile again, behave as before for the version check and the name-list loading, and pick the online or offline mode for the right kind of licence.

At startup the window calls Core.PreProcessor.CheckNewVersion with the product name and version inside a try/catch. That method now expects a third argument. I have nothing meaningful to pass here, so I'll give null. I still need to confirm in PreProcessor that null means "no extra behaviour" and does not throw. If it did throw, the surrounding catch would hide it.

Two places build a Definition.NamelistEntity from a connection string, a parent dataunit id, null and the SQLite DB type. One is the combine-import path and the other is the output path inside the loading ring. A plain null in the third position probably now matches more than one constructor overload, so the compiler can't choose. I'll cast it to DataTable, because a DataTable is what these calls have always meant to pass as "no preloaded table". I'd rather cast at the call site than reorder or rename parameters in the entity, since other callers probably depend on the existing signatures. Any other bare-null call sites in the project need the same cast.

In the online/offline decision, the code currently enters the ScannedDataDAO block only when license.Application equals Enums.Application.Scan. Every other licence keeps the previous static OnlineOrOffline value. The requirement is that this decision now applies to digiraku licences, so I'll compare against that enum member instead. The comment above the check still talks about Scan-application licences, so I'll update it to match. I also need to check whether Scan licences still rely on that block somewhere else.

A test should start the window with a digiraku licence and confirm that OnlineOrOffline is set from the scanned data. With any other licence type, it should confirm the value is left untouched. It should also run both name-list paths to make sure they still load with no table supplied.